The profile photo picker page has several bugs. Pressing Back while a popup is open leaves the page, and it should stay put. Deleting a photo can clear the wrong slot if another slot was tapped just before. A cancelled pick can break a photo that is already shown. The counter reports the highest filled slot instead of how many photos there are, so slots 1 and 4 read "4/6" and should read "2/6". Picker failures vanish without a trace. The option list can also misbehave when its selection is cleared. Together these make photo setup unreliable.

The back handler returns true only while no popup is open. When IsPopupisopen is set it returns false, which hands Back to the platform, and the platform probably pops the page out from under the popup. I want Back ignored in both states, so the handler just returns true. A test should open the popup through "pencil", press Back, and confirm the screen is still ImagePicker.

The picker path has a closure bug. Each slot's source is built with ImageSource.FromStream, and its factory calls profileimageselected.OpenReadAsync().Result lazily whenever the image loader runs. That lambda reads the field profileimageselected, not a copy of it. If the user later opens the picker for another slot and cancels, the field becomes null. The next time slot 1 reloads, its factory dereferences null or opens a different file. I take a local copy of the picked result before the slot branches and capture that in all six lambdas. Instead of capturing I could open the stream once and buffer it, but the lazy factory is how every slot works today, so a local copy is the smallest correct fix. The empty catch around the picker also hides real failures. It should report through CrashlyticsKit.Crashlytics with Helperclass.GenerateExceptionData, tagged "imagepicker", which is the same reporting the profile setup page is getting.

Deletion depends on profileimageselected_Global. The six delete handlers check their own imgpath and call DeletepictureUpload, but they never say which slot they are for. The value is only set when a slot is tapped for picking, so it holds whatever slot was touched last. DeletepictureUpload probably reads it to decide which image, path and placeholder to reset. I still need to confirm that, but the symptom fits. Tapping empty slot 2, cancelling, and then deleting photo 1 would then act on slot 2. Each handler should set profileimageselected_Global to its own slot number before calling DeletepictureUpload. The test should follow that exact sequence: tap profleImg_1, tap UnSelectedImages_2 with no photo queued so the pick is cancelled, tap delete1. It should then wait for "0/6" with UnSelectedImages_1 visible, and check that picking into slot 1 again shows "1/6".

CountImages runs an if-chain over the paths, and its documented behaviour is that the label shows the highest filled slot. I want the real count of non-empty imgpath values formatted as "n/6". I set the text from that count after the chain, so each branch's TextColor choice still applies and only the text is replaced. Rewriting the chain would also be reasonable, but the colour rules live inside it and I don't want to change them here. The count uses LINQ's Count, so I need to check that System.Linq is imported in this file. The doc comment should be updated to match, with slots 1 and 4 reading "2/6".

The list-option handler clears ((ListView)sender).SelectedItem, and that probably raises the selection event again with a null item. The code then works on a null ListOption, and only the surrounding try keeps it from failing. Returning early when the cast gives null handles that second event cleanly.

This page is part of a wider pass that adds logging and null handling in several places, including the chat initiation and login threads, but nothing else in this file depends on those changes. The pencil/Back test and the delete-after-cancel test together cover the behaviours I am changing, other than the exception reporting and the list guard.